The project no longer builds. A global-namespace MonoBehaviour named Player, the per-tank component, now exists alongside the KBEngine entity class of the same name. Room, shop and main panel code that looks up the local player entity by the bare name `Player` is now ambiguous or resolves to the wrong type. These lookups must again reach the entity so owned tanks and player level still show.

In the room info panel, the owned-tank list is built by casting `KBEngineApp.app.entities[KBEngineApp.app.entity_id]` to `Player` and then reading `player.tanks.Values`. That cast was written when `Player` meant the KBEngine entity. Now there is a global `Player : MonoBehaviour` as well. The bare name quietly binds to the component whatever the file's usings, because a type in the global namespace is found before types brought in by usings. That is wrong: the component has no `tanks`, and the cast would fail. I am fully qualifying the type as `KBEngine.Player`. The alternatives are renaming the new component, which would touch every `GetComponent<Player>` and the `mover._player` wiring, or adding a using alias per file. Qualifying keeps the edit local and makes the intent plain.

The same edit is needed in ShopPanelCtrl and in MainPanelCtrl's `showPlayerLevelInfo`, and I still need to search the rest of the project for bare `Player` casts that mean the entity. The `ContainsKey` guard stays, so a missing entity still leaves every tank marked not owned. A test should set up a local player entity with tanks and check that the panel marks those tank ids as owned.